In ManageAppPoolRun, the variable names hide what they hold. "apppool" is the AppPools container, not a single pool. "T" is the application pool that was found. Anyone reading the Start/Stop logic has to work out which object is invoked and which is committed or closed. The names should say this plainly. Behaviour, progress messages and logging must stay exactly as they are. This is part of a wider naming cleanup in the installer.

ManageAppPoolRun opens a DirectoryEntry on the IIS AppPools container and stores it in apppool. It then calls Children.Find with the pool name and the IIsApplicationPool schema, and puts the result in a variable named T. It invokes the requested method on T, calls CommitChanges on the container, and closes the container in the finally block. The names are the problem. apppool reads like the single pool, but it is the parent collection. T says nothing at all. Someone could easily think CommitChanges or Close acts on the pool itself, or change the wrong object later.

I'll rename the container to appPools and the found entry to appPool. That way the plural/singular pair matches the IIS hierarchy. I'm only renaming. I considered also closing or disposing the found child entry, or wrapping both in using blocks. I'm leaving that out because it changes behaviour, and I want this to be a clean rename next to the similar cleanups elsewhere, such as the DirectorySecurity variable and the unused exception variables.

Every use must be updated: the null check and Close in finally, the Find call, Invoke, and CommitChanges. The progress strings stay untouched. The variables are local, so nothing outside the method needs to change. A test, or a manual Start/Stop run against a test pool, should confirm that the same messages are reported. It should also confirm that a missing pool name still ends in the catch path as a failed operation.